Resolving the linked object fails for several entity kinds. The dynamic dispatch in the mapping code has no matching case for workspaces, orders, shipments, nodes, edges, network groups, data records or the second catalog type. Their linked entity (owner, contact, recipient, operations, axis, extent, schedule, info) should be returned the same way it already is for pivot bindings, contract records and labels, so mapping works for these types too.

The public entry point takes an object, casts it to dynamic and calls GetLinkedObject. The runtime then picks the most specific private extension overload for the object's real type. Today there are overloads for IPivotBinding, ContractRecord, PositionInfo, ExtendedLabel, ReportOptions and a few others. Any type without one gets no binding, probably a runtime binder failure or a fallback to some general overload, which I still need to check. The fix is more one-line overloads, each returning that type's linked property: Workspace.Owner, Order.Contact, Shipment.Recipient, Node.Operations, Edge.Axis, Group2.Extent, DataRecord.Schedule and Catalog2.Info. I'm keeping the existing per-type expression-bodied pattern rather than using a type switch, because the dynamic dispatch is built around overloads.

Workspace, Order, Shipment and Group2 may clash with like-named types from other imported namespaces. So I add using aliases that pin them to Model.Layout, App.Models4 and App.Network, as IRecord and IdentityRecord already are. I also need to confirm that none of these types implements an interface that already has an overload, such as IPivotBinding. If one did, dynamic resolution could become ambiguous. Tests should pass one instance of each new type through the public method and assert it returns the expected linked property, including when that property is null.